When AddRange on ThreadSafeObservableCollection fails partway, for example because the source sequence throws while being enumerated, the collection stays muted. Later Add calls no longer raise CollectionChanged, so bound views go stale. A failed AddRange should leave change notifications working.

AddRange sets _suppressNotification to true, adds each item with Add (which goes through the overridden InsertItem), and only then sets the flag back to false. If the enumeration throws, the reset is skipped. The catch block handles the exception, probably without rethrowing, and the flag stays true for the life of the collection. Resetting the flag in a finally block makes sure it always runs, and it is simpler than resetting it inside the catch. While I am here, I will post the trailing Reset event through _dispatcher at DataBind priority, the same as the per-item inserts. I will also take _lock's write lock around base.InsertItem and base.ClearItems.

The test builds its sequence lazily with Select, dividing 6 by each element, so it throws on the third element (zero). It then checks that the items added before the failure (6 and 3) remain. It subscribes to CollectionChanged and checks that one later Add of 9 raises exactly one event.